The lighting and FX render layers are hard-coded as the bare numbers 8 and 9 across many files: camera setup, culling masks, and the places that put objects on a layer. That makes it easy for them to drift out of sync. The numbers should be referenced from a single named source so that every use stays consistent.

In the presentation setup, the light camera is created with a culling mask of 1 << 8. The world camera's mask excludes (1 << 8) | (1 << FxLayer). The FX camera already uses FxLayer, but elsewhere objects are still pushed onto layer 9 with the literal: SetLayerRecursive calls, direct gameObject.layer assignments, and the FxEraser scan's layer != 9 test. If FxLayer and the literal 9 ever disagree, glows would silently render through the world camera, or the eraser would miss them. The same applies to 8 and the lighting layer.

I'll use Lights.Layer for the lighting layer in both camera masks, since the lighting code probably owns that layer. I'll replace every literal 9 with Presentation.FxLayer, which already exists, instead of adding a second constant. I still need to confirm that Lights.Layer is 8 and FxLayer is 9 so behaviour stays identical. Stale comments, like the one mentioning "layer 9", can stay. A test should check that the world mask excludes exactly those two layers, and that FX objects end up on FxLayer.